In the Mouse_xitkho handler, the local Transform variables are named bg3, bg4, bg5 and ba. These names say nothing about which object they hold, so the arrow, tool and button logic is hard to follow. Rename them to describe their roles, with no change in behavior.

Right now, each time the counter solan is above zero, the code decrements it and hides the "muiten_car" child under "muiten_main". Once solan reaches zero or below, it does three things. It hides "mou_xitkho" under "mouse_main", it shows "muiten3" under "muiten_main", and it turns on the 2D collider of "butt2_5". The locals bg5, bg3, bg4 and ba are probably copy-paste leftovers from background code. They hide what the objects are: the car arrow, the spray tool, the next arrow, and the button that is next in the flow. I'm calling the button glassButton, which is my best guess at what "butt2_5" is in the scene. I'm naming the others carArrow, tool and nextArrow.

This is only a rename of locals inside one method, so the object lookups, the strings, the ordering and the solan checks all stay exactly as they are. I'm not touching the deprecated FindChild or collider2D calls here, because that would change more than naming. Nothing outside this method refers to these locals. For testing, it's enough that the sequence still hides the car arrow on each decrement, then hides the tool, shows muiten3, and enables the butt2_5 collider.